The call that passes the report's factory into ClassRemplirListeJointureIntelligente, when building the SQL for an indicator field, uses a helper whose name reads as meaningless noise. Readers cannot tell what it does. It should use the readable helper name, with unchanged behavior, so the join-filling path can be understood and maintained.

Right now the SQL-building code gets the report's metaclass through Elrevia.Delphi.Units.System.__nef0726f7190bd53527b35cfc(aContexte.Report). It casts the result to TmrReport.TmrReportFactory and passes it as the first argument to TmrOwnerFiltre.ClassRemplirListeJointureIntelligente, along with the model, tableList, chpListSource, jointureList and tableListUsed. The call fills jointureList and tableListUsed, and the FROM and WHERE generation after it depends on both. Nothing in it is broken. The helper name just hides what the call does. Other sites call the same helper under the old name too, including the Self property of the report factory and the join code in the field unit, and they are moving to the readable name GetMetaFromObject as well. So I'm switching this call to GetMetaFromObject and keeping the same argument and the same "as TmrReport.TmrReportFactory" cast.

This only touches the name. I'm not wrapping or rewriting the call. If GetMetaFromObject matches the old symbol exactly, behavior stays the same. I still need to confirm that GetMetaFromObject exists in Elrevia.Delphi.Units.System with the same signature, and that no callers of the old name remain, or the build breaks. A test should check that the SELECT text produced for an indicator field, including its joins, stays the same.